The scripted driver that plays scenes and reports on them cannot yet reach several things the new scenes depend on. There is no way to feed an input axis, so vehicle driving ("Vertical", "Horizontal") and turret look ("Mouse X", "Mouse Y") go unexercised; a script should be able to say `axis NAME VALUE`. `pixel` only finds textures that a Value writes, so a texture processor's output, such as the light ramp, cannot be read. `show` may report a prefab rather than the live copy of the same name. It also says nothing about animation progress, sounds, particles, render queue offsets or movie textures.

The driver reads commands and dispatches on the first word. `key` and `mouse` feed input and `slider` answers pending sliders. `pixel` and `show` print state so that a run can be compared against expected output. What the newly added scenes need exercised sits mostly outside what these commands reach, so I am widening each one and adding one input command.

For input, I am adding an `axis` case that calls `Input.SetAxis` with a name and a float. The catch is that axis names can contain spaces, as "Mouse X" does, so I cannot split on spaces the way `mouse` does. I take everything before the last space as the name and parse the tail with `CultureInfo.InvariantCulture`, so a machine with a comma decimal separator still reads "0.5". I should confirm in the input code that `SetAxis` exists with that signature and that the value holds until it is set again. The vehicle scene seems to rely on a steady axis over many frames.

`Pixel` looks only through `MapToTextures` on every Value. A texture processor writes into its own `TargetImage`, like the "LightRamp" of the ramp processor, so I am adding the scene's `Texture2DProcessor` objects to the candidates, with `TargetImage` cast to `Texture`. The existing null-and-name filter then applies to both sources. Value targets stay first, so any texture that matched before still resolves the same way.

In `Show`, the lookup takes the first match from `FindObjectsOfTypeIncludingAssets`. That can return the prefab asset instead of the live instance, because instantiated effects keep their names. An inactive prefab would then report "inactive" and the wrong animation state. I am searching the active scene objects first, reversed so that the most recently created one wins. That reversal is probably right only if `FindObjectsOfType` returns objects in creation order, and I still need to check that. After those come all objects including assets, so prefabs and inactive objects are still found when nothing live matches.

The additions to `Show` are each printed only when there is something to say, so existing expected output stays unchanged. For an animation state I add its time, length, layer and weight, but only when the state is enabled, so idle clips stay one line. That lets a script see the beacon's rise give way to the flash and then the idle loop. Every `AudioSource` gets a line with its clip name (or "none"), whether it is playing, its volume and whether it loops. A particle emitter prints its count and each particle's position and size. That could grow long, but the scenes keep counts small. Render queue prints only where the material's differs from the shader's, which shows the offset on the banner and the unit particles. A `MovieTexture` main texture reports whether it is playing and looping. Checking with `is` avoids throwing on ordinary textures.

Tests should pin down the following. `axis Mouse X 0.5` sets the axis named "Mouse X". In the vehicle scene, `axis Vertical 1` moves the vehicle toward the wall. `pixel LightRamp` reads the processor's corners. `show Beacon` names the instance and gives the playing clip's time. `show` prints the particle line for UnitParticle and the render queue and looping movie for the banner. A material whose queue matches its shader's should print no queue line.